Tapping the login button, or a row in the messages list, sometimes does nothing at all, with no feedback and no error. These silent early returns hide real state problems. An unexpected selection state should surface instead of being quietly swallowed.

Today LoginButtonOnClick returns early when _municipalitySpinner.SelectedItemPosition is below zero. MessagesListViewOnItemClick does something similar: it uses ElementAtOrDefault and returns when the message is null. In both cases the tap is dropped silently. A spinner holding items normally has a selection, so a negative position probably means the adapter is empty or was never filled. Likewise a click position outside _messages means the list and the view have drifted apart. Those are conditions I want to see rather than paper over, so I am dropping both guards. I am not adding a toast or a disabled-button state.

After this, a -1 position goes straight into MunicipalitySpinnerAdapter.GetValue. What that does with a negative index still needs a look. The message handler now indexes _messages directly, so an out-of-range position throws instead of returning. A test should cover the normal paths: login with a selected municipality starts the ID-porten flow, and tapping a valid row opens ConversationActivity with the serialized message.